Trap positions read from the map object text into AvoidTraps come out wrong, or the game throws, on devices whose locale uses a comma as the decimal separator. Coordinates like "12.5" should parse to the same values on every device, whatever its regional settings.

Right now the code finds the "y": key in MapObjectText and takes the substring up to the next comma as y. It pairs that with x and adds both to AvoidTraps through a bare float.Parse. That overload uses the current culture. The map text always writes a dot as the decimal separator. So under a locale like German or French, "12.5" either throws a FormatException or reads the dot as a group separator and gives 125. The fix is to pass CultureInfo.InvariantCulture to both parses. That matches the format of the source text and keeps the rest of this hand-rolled scanning as it is. Setting the thread culture globally would also work, but it would change behaviour elsewhere.

I also update the comment so it describes the new behaviour. Other float.Parse calls in this file, including wherever x is extracted, probably have the same problem and need a look. A test should set CurrentCulture to something like de-DE and check that "12.5" and negative values land in AvoidTraps exactly.